Compiling or running a script from the scripting activity crashes with a null reference when the workflow proxy has no root activity. Scripts should still build in that case, with an empty name in the generated assembly name, instead of the whole operation failing.

The assembly name for the compiled script is built by casting proxy.RootActivity to IActivityProxyEx and reading DisplayName, with no null check. Just above, parameters.WorkflowName is also filled from the root activity's DisplayName, probably inside some guard I still need to look at. The assembly-name line has no such guard, so a missing root activity throws before the ObnevioApi and DesignTimeTools objects are even created.

I'll make the expression conditional: use DisplayName when proxy.RootActivity is not null, otherwise use string.Empty. That keeps the rest of the "Version=0.0.0.0, Culture=neutral, PublicKeyToken=null" format as it is. An empty simple name may not be a valid assembly name further on, so that path still needs a look. A test should build a proxy whose RootActivity is null and check that no exception comes out of this step. A second test should check that a present root activity still yields its DisplayName in the assembly name.